In the union fight panel, every refresh of the land detail info adds yet another attacker row under the parent container instead of replacing the old one. Stale and duplicate rows pile up. After a refresh, the panel should show only the current attacker entry.

When the level detail ack arrives, the handler stores the decoded message in the static `PopUnionFightPanel.info` and calls `LandInfo()`. When `info.SimpleInfo.declared_war_union_id != 0`, `LandInfo` does `NGUITools.AddChild(father, son)` to create a `CallLandFightPrice` row. Nothing clears `father` first. The existing comment even says each refresh appends instead of replaces. So repeated acks stack duplicate rows. Also, when the war declaration goes away, the old row stays up, because nothing ever removes it.

My fix is to destroy every child of `father.transform` right before the attacker section in `LandInfo`, outside the `declared_war_union_id` check. Placed there, the clear also covers the no-war case. I'll update the comment in the handler to say the row is now rebuilt. One caveat: `Destroy` is deferred to the end of the frame, so for that frame the old row sits alongside the new one. That should be harmless for display, but if an NGUI grid repositions in the same frame it probably needs a look. A test should refresh twice and check that `father` ends up with exactly one row, or none when no war is declared.